The marine troop script is hard to read and maintain because several locals and fields have meaningless names such as tempspeed, bullet12, _V, temp and bullet02. A reader has to trace each use to learn that one holds the configured walk speed, one records that the troop has fired, and others are a per-frame velocity, a collider centre and a freshly spawned bullet. Movement code also rebuilds a position vector from its own components. I want clear, descriptive names and tidier expressions, so the intent is obvious at a glance, with exactly the same in-game behaviour.

The script drives a troop that walks toward a destination, switches to an attack when it meets the player, and fires bullets. In Start it copies localSpeed into a field named tempspeed. A comment says Attack zeroes localSpeed and the walk branch later restores it from that copy. So tempspeed is not temporary at all. It is the configured walk speed, and the name actively misleads. bullet12 is a flag set to false in Start and to true just before BulletFire is called in the attack branch. It simply records that the troop has fired, so hasFired describes it.

Inside the methods the names are just as opaque. _V is the forward velocity produced by TransformDirection from localSpeed. temp is the Vector3 assigned to the CapsuleCollider's center. bullet02 is the instance returned by Instantiate in BulletFire. I will call these velocity, center and newBullet. None of these renames changes what any line computes.

Before renaming the two fields, I check whether anything outside this class could depend on them. tempspeed and bullet12 have no access modifier, so in C# they are private. I see no serialization attribute on them, so Unity should not be storing values for them in scenes or prefabs. Renaming them therefore probably loses no inspector data. I still want a quick project-wide search for the old names, in case something reaches them by string or reflection. I am deliberately leaving the public fields alone, such as localSpeed, bulletSpeed, bulletLifeTime and fireRate, and the static playerHealth. Renaming any of those would break serialized values or other scripts.

Two small expression cleanups fit the same goal. Both movement sites pass MovePosition a new Vector3 built from rigidbody.position.x, y and z, then add the scaled velocity. That constructed vector equals rigidbody.position, so adding the velocity to rigidbody.position directly gives the same result with less noise. The Instantiate call in BulletFire also has a long run of stray spaces between arguments, which I collapse. I considered going further: building the collider centre with the three-argument constructor, and caching GameObject.Find("Player") or the CapsuleCollider lookup. Those touch evaluation order or lookup timing, so they belong in a separate change that can be judged on its own. This pass stays strictly behaviour-preserving, and existing logic is kept exactly as it is.

The edge cases are about keeping behaviour identical. The restore path must still write the walk speed back into localSpeed when the attack ends. The fire-rate gate, where Time.time is compared against nextFire, must keep the same strict comparison and still add fireRate. Only one bullet per interval should receive force, and each bullet should still be destroyed after 0.2 seconds. The collider centre must stay at 0, 1, 0.14 with direction 1. The existing comments refer to these concepts rather than the old names, so they stay accurate. No other file needs edits, assuming the search for the old field names comes back empty.

To verify, a play-mode check should pin down three things. First, a troop that attacks and then returns to walking moves at its original configured speed. Second, movement per frame still equals localSpeed times Time.deltaTime along the facing direction. Third, rapid BulletFire calls push at most one bullet per fireRate window. Comparing troop positions and bullet counts across a fixed number of frames, before and after the rename, should give identical results.